When readers hold every channel except the one being written, switching the multi-buffer's write channel leaves it with no channel at all. The next write then indexes out of range. Writing should carry on without failing, even while readers hold every other channel.

In ChangeWriteBuffer, I record the current channel in LastWriteBuffer, set WriteBuffer to -1, and scan for a channel no reader holds. If the scan finds nothing, WriteBuffer stays -1. The step that carries element counts forward, and every later Add, then index with -1. The simplest recovery that keeps a reader's data intact is to stay on the channel just written. I can't take a channel a reader holds. Blocking until a release would stall the writer, and throwing would push the problem onto callers. So when the scan fails (I check the backing field _writeBuffer, which the WriteBuffer property probably wraps), I restore LastWriteBuffer and return early. That skips the count carry-forward, which would only copy the channel onto itself. One side effect still needs a look: LastWriteBuffer then names the live write channel.

A test should use two channels. It writes once, switches, and claims the read channel. Then it writes again and switches. It should check that WriteBuffer is still 1 and that the next Add keeps appending, returning 2, instead of failing.